The random selector node sometimes throws instead of failing. A float draw can land exactly on the total weight, and then no child is picked. A node with no children, or with every weight at zero, also ends up indexing its children with -1. Each of these cases should return a clean failure. A draw at the upper bound should go to the last child that has weight.

RandomNode builds a weight map while it counts children and sums their weights. It draws a float with Random.Range(0,sum) and passes it to MapWeight. MapWeight returns the first slot whose entry is strictly greater than the draw, and -1 if none is. Random.Range with floats can return sum itself, so that draw matches nothing. With all weights at zero, sum is 0 and the draw is 0, so nothing matches either. With no children the map is empty. In each case Evaluate passes -1 straight to Children and throws.

I'll change the comparison to `>=` and also require the map entry to be above zero. The map is probably cumulative, so a zero-weight slot at the front has an entry of 0, and a draw of 0 must skip it. A draw equal to a boundary is taken by the first slot that reaches that boundary, so a later zero-weight slot with the same entry still can't be picked. I'm keeping -1 as the "nothing chosen" result rather than throwing. Evaluate should check it, probably through IsValid, and fail without calling a child. Tests should set every weight to zero and expect Evaluate to return false. They should also expect false from an empty RandomSelectorNode, and a single weighted child should still always be chosen.